The example host cannot exercise the editor's external seats. There is no way to assign crew to a part's seats the way a player does in the editor crew dialog. No EVA kerbal part is loaded, so there is nothing to pose a seated figure from. Internal models are registered without being fully set up.

The harness and the example program should be able to build a ship in the editor, crew it, and check that each external seat shows the right kerbal figure. They should also check that the figure updates or clears when the assignment or the ship changes.

Today the host registers each INTERNAL config by creating a model, filling its seats from the InternalSeat modules, and adding it to PartLoader.internalParts. It never calls Initialize on that model. That is probably fine for flight, where the game sets models up later. In the editor, the cabin preview and seat lookup may read the model straight from the loader, so I call model.Initialize() before registering it. The host also makes ProtoCrewMember.kerbalPrefab, which is the IVA kerbal, but it loads no "kerbalEVA" part. The code that previews external seats almost certainly needs the EVA kerbal's prefab and its seated animation to bake a figure, so today it has nothing to work from.

To fix that, I build the EVA kerbal from the existing Art.Kerbal body rather than adding a second, separate model. Reusing the body keeps the bone names bn_pelvis and bn_neck the same. I strip out the IVA-only pieces: the Kerbal component, the Animator, and kerbalCam. That way the prefab is not mistaken for an IVA actor and does not carry a camera. I then add a Part, a KerbalEVA module, a helmet transform, a visor on the translucent glass shader, and a jetpack. The visor material is named "visor" so material handling can recognise it. Each animation role in the KerbalAnimationManager gets its own looping clip. Each clip has a different pelvis height or neck yaw so the poses can be told apart. seat_idle drops the pelvis to 0.2 and has its start set to 0.5, which gives the seated pose a visibly lower body at a defined sample time. I register the part only when getPartInfoByName("kerbalEVA") returns null, so a test that supplies its own is not overwritten. I also set partPrefab.partInfo back to the AvailablePart, because code that goes from prefab to info would otherwise see null.

For crew assignment I go through ShipConstruction.ShipManifest and not the part's crew list. The editor feature reads the manifest, just as the crew dialog writes it. Filling part crew directly would skip the path I actually want to test. The helper creates the manifest if it is missing. It looks up an existing PartCrewManifest by craftID before adding a new one, so a second call replaces the earlier crew instead of stacking duplicate entries. A null crew member leaves that seat empty, matching an unfilled slot in the dialog.

There are edge cases to cover. A reassignment should rebuild only the seat whose kerbal changed. Removing the part from EditorLogic.fetch.ship.parts should clear both figures. A seat whose build throws should not stay stuck. In InteriorView, a failed BuildExteriorSeat disposes the preview but leaves the entry in exteriorSeats. The comment there already says the seat is retried because it is no longer cached, yet the entry is never removed, so the retry never happens. That file also needs exteriorSeats.Remove(seat) in the catch.

Beyond this file, the example program gets an exampleSeats part with two KerbalSeat pivots and an editor section. That section crews the pod and the seats and prints what each pivot holds, the editor cabin root, and the hull shader.

Tests should pin down several things. Assigning two kerbals gives each pivot a child named "ShineFix external seat <name>". That child's body01 mesh has vertices, and its top sits low enough to reflect the seated pose. Changing only the second kerbal keeps the very same first figure object. Removing the part leaves both pivots empty. A build that fails once succeeds on a later refresh.